Every caller that wants to put a managed string into an ATL.MfcString has to pin it with a fixed block and pass a raw char pointer to Module1.AssignString. ScaleSupport keeps its own private SetString wrapper just for this. The same boilerplate recurs across the module and the tests. Callers should be able to hand the string over directly, so this noise and the local wrappers can go.

Today ScaleSupport routes three writes through a private SetString: selecting a scale name, the default control XML, and the updated XML settings. SetString only pins the value and calls Module1.AssignString with a char pointer. The database-setup code, the layer copy and the test helpers repeat the same fixed block, often with a "?? """ fallback for null. The need is a string-taking AssignString on Module1, so the pinning lives in one place. Writing yet another per-file helper would only copy the pattern again.

Once the string overload exists, I delete SetString and call Module1.AssignString(target, value) directly. Some callers pass a value that may be null, such as layer?.Name and recordSetData.Name, with no fallback. So the overload probably has to treat null as empty, and I should check that it does. The database setup write also moves to named FormatDoc fields in place of offset casts. A test should cover a round trip of a normal string, an empty string and null through the new overload, and check that the scale XML read back matches what was written.